Artrana's AI has two problems. The third fire sound and the third hit sounds (including HitAudio3) never play, because the random pick only ever gives 1 or 2. It also looks up the Clippox player's controller by the wrong component name, so the reference it uses to interact with the player is probably null. Both need to work as intended.

In ArtranaIA, when Clippox is found with GameObject.Find, the code casts ObjetoC.GetComponent("ClippoxMove") to CharacterMaster. Other enemy scripts use the same lookup. The component the cast expects is CharacterMaster, so the lookup should name "CharacterMaster". The current name likely returns null or the wrong component. In that case ClippoxS breaks any later call on the player. I'll change the string in this file and in the sibling enemy AIs together so they stay consistent.

The audio bug comes from Unity's integer Random.Range, whose upper bound is exclusive. Range(1,3) gives only 1 or 2, so the branches checking for 3 are dead: FireAudio3 in the TimeScale > 1 block, and HitAudio3 and its "_b" counterpart in the hit handler. Raising the bound to 4 gives each of the three sounds an equal chance. I'd rather fix the bound than rewrite the branches, because the branching is fine and only the range is off. A test should confirm that ClippoxS is non-null after the fallback lookup, and that over many hits all three clips get played.